Battle preparation has its own totem button, and it opens the battle's totem menu while the preparation tip's second box is still showing. We need coverage showing that a power equipped from there belongs to that battle once the party is readied. Without it, a regression that drops or misroutes this equip would go unnoticed.

The host tests drive scenes through scripted input using Run and ChapterThree, then assert on gameSave and scene objects. This path has no test yet: the totem menu opened from the battle-preparation totem button while the preparation tip is still up. The risk is that the equip lands somewhere other than the battle's slot, or that the tip and the menu interfere with each other. I add a fact that starts a chapter-three save under a random "prep" name so saves don't collide. It reaches preparation through meadow and goButton, clicks through the tooltip, opens totemButton#2 and clicks surge twice. Then it checks that totemPowerEquipped_0 is "surge".

In the same test I keep going into the battle. It clicks past the tip, reopens the totem button, presses LeftControl twice and waits. It then asserts that TotemMenu.NumTotemsEquipped() is 1 and that tipText contains "Your equipped powers". Finally it checks that no "Exception" appears in the output. I'm keeping this as a test-only addition, because the point is to pin down the behaviour as it stands.